Several local variables in the proposal calculation code in the ElbeNor.Factory.Data namespace have cryptic names. Examples are at_cost, at_price and at_hours in the backlog cost totals, a bare o for the summed fixed cost, and didashours for the per-unit hours sum. A related work-day counting helper uses ptr for the date it steps through. Readers have to guess what each holds. The names should say what the values mean so the code is easier to read and review. Behaviour must stay exactly as it is. This is a readability clean-up only.

The proposal row recomputes several values. UpdateCalculatedBacklogCosts loops over GetProposalItemRows. For each row it calls ProjectDataSet.CalcItemCosts with three out parameters and adds the cost and price into totalCost and totalPrice. UpdateCalculatedFixedCost sums ItemValue over payable ProposalFixedCostItem rows through Compute. It stores the result unless that result is null or DBNull, in which case it stores 0. The hours-at-proposal method loops over non-scope BacklogItemUnit rows. For each it computes a SUM over a VisibleBacklogItem column, parses the result into hours with double.TryParse, and writes HoursAtProposal. The logic is fine. The locals carrying those values are just hard to read: at_cost, at_price, at_hours, o, didashours. Nothing in the code explains the "at" or "didas" parts.

I'll rename each local for what it holds. at_cost, at_price and at_hours become itemCost, itemPrice and itemHours, because they are one item's results from CalcItemCosts. o becomes fixedCost. didashours becomes unitHours, since it is the summed hours for one unit. In CalcWorkDayCount, ptr becomes day, because it is the date being tested with IsWorkDay and moved forward with AddDays. The code suggests other clean-ups too, such as declaring the out variables inline, dropping the zero resets before the call, or folding the loop into LINQ. I'll leave those alone. Keeping the declarations, resets, statement order and types unchanged makes the rename easy to verify and adds no risk. itemHours still gets filled and goes unused, as before.

Each local is used only inside its own method, so no callers need changes. The Compute filter strings and column keys like "CalculatedFixedCost" and "HoursAtProposal" stay the same. The null/DBNull check and the TryParse fallback to 0 keep their exact conditions. I need to catch every use of each old name, including the out arguments and the condition expressions, or the build fails. That makes the compiler the main safety net.

Tests should pin the behaviour as it stands now. The backlog price and cost totals should equal the summed per-item results. CalculatedFixedCost should be 0 when no payable fixed-cost items exist, which is the DBNull case, and equal the sum otherwise. HoursAtProposal should be 0 when the unit sum is empty. CalcWorkDayCount should count both start and end days inclusively and return 0 when end is before start.